In the project settings dialog, picking a different target and then going back or cancelling should leave the project untouched. Today it does not: merely selecting another target, for example PLCHIP-M1 and then back to PLCHIP-P13, rewrites the project's device settings even when the dialog is dismissed without OK. It can also raise a "Device not found" message. Configured devices must only change when the user accepts the dialog.

Today `CheckTargetList` compares the selection against `m_pTmpTargetFunctionInfo ?? m_pTargetFunctionInfo`. On any mismatch it calls `GetTargetFunctionInfo(m_pDoc, target)` with the project document itself. `TargetFunctionInfo.DeviceSettings` reads through `LDData`, so the new info probably shares or rebuilds the project's own device settings. Going from P13 to M1 and back also fails to reuse the project's current info, because the temporary M1 info is what gets compared. A fresh one is built on the document and the accepted settings are likely lost. I could snapshot the settings and restore them on cancel, but that is fragile and easy to miss on one of the close paths. Instead I want the temporary info built on an `LDData` of its own that shares the document's `varDefList` and `ldObjs`. When the project's own target is reselected, I drop the temporary info and keep the original.

On OK I copy the temporary device settings into `m_pDoc.DeviceSettings` and point the info's `LDData` back at the document, so its setter must become settable. Since OK now does real work, I set `DialogResult = OK` at the end of `buttonOK_Click` rather than in the designer. The old comment says Mono raises Closed before the OK button's Click. The test should accept P13, record the devices, which should include GPIO, and reopen the dialog. It then selects M1 and P13 and closes without OK. It must check that the target is still P13, the devices are unchanged, and no "Device not found" message appears.